GetNodeTypes names its local result after the BizObject class. VB ignores case, so the local probably hides the class inside the method, and the BizObject.Cache lookup does not reach the shared cache. The method should read and fill the cache as the sibling lookups do, so it compiles and caching works.

GetNodeTypes declares a local "bizobject" and then calls BizObject.Cache(cacheKey) in the same method. VB resolves names without regard to case, and locals come first. So "BizObject" in that expression probably binds to the List(Of NodeTypeLookup) local, which has no Cache member, not to the base class that holds the cache. The sibling control methods use the same pattern and get the same rename to "retval", so I follow that instead of qualifying the class name (for example as BLL.BizObject) in each call. A neutral local name removes the clash at its source and keeps these lookup methods consistent.

The logic itself stays as it is. And still evaluates both sides, so the cache is read even with caching off. A Nothing entry is never treated as a hit, and a miss calls CoreProvider.Node().GetNodeTypes() and stores the result through NodeBase.CacheData. I should search for any other local named bizobject that sits next to a BizObject call. A test should check that GetNodeTypes returns the node type list with caching on and off, and that with caching on a second call returns the cached list.